When a WLM workspace is opened, the workspace shell switches its current service provider to WlmPackage's. BrimeVik listens for that switch and tries to make the authoring shell follow it. The authoring shell has no provider registered under WlmPackage's id, so the switch fails and opening the workspace breaks. Opening a WLM workspace should succeed. BrimeVik's authoring shell should keep the provider it already has, such as the PLM integrator's, so authoring keeps working. A test should cover this.

BrimeVik subscribes `workspaceShell_ServiceProviderChanged` to the workspace shell's `ServiceProviderChanged` event. After an early-return check, the handler sets `authoringShell.CurrentServiceProvider` to `authoringShell.GetServiceProvider(e.ServiceProviderId)`. Its comment assumes that for an unknown id, `GetServiceProvider` returns something harmless that can be assigned. That assumption is wrong. For an id with no registered provider, the lookup throws `KeyNotFoundException`. The handler runs inside the workspace shell's setter, so the exception escapes from the code that opened the workspace.

The trigger is ordinary. `ALMEngineUI.OnFinishOpenTask` makes WlmPackage's provider current on the workspace shell whenever a WLM workspace opens. BrimeVik's Initialize only registers its authoring providers on the authoring shell: the IDE package's and the SCM one, with the SCM one current. WlmPackage's provider holds no authoring services, so the authoring shell has nothing under that id, and that should not be an error. The right result is for the authoring shell to keep its current provider.

I have three options. I could add the WLM provider to the authoring shell, but that would make authoring services come from a container that has none. I could set the current provider to null, but that would drop the SCM services BrimeVik depends on. I could check whether the id is known before the lookup, but I would first need to confirm the authoring shell offers such a query, and I don't want to widen its API for this. So I will wrap the lookup and assignment in a try that catches only `KeyNotFoundException` and does nothing. I will also replace the old comment with one that explains why the authoring shell stays put. Catching only that exception type means a real failure in the setter still surfaces. One edge case: the catch would also swallow a `KeyNotFoundException` raised by the setter itself, not just by the lookup. I believe that can't happen today, but it needs a look.

For the test, I need to build the real `WorkspaceShell` and `AuthoringShell` around fake DTE and IVsShell objects. The proxy-based `Fake` in AlmPaneTests is private, so I will make it internal to reuse it. I will register the two authoring providers and make the SCM container current, as Initialize does. Then I will hook BrimeVik's private handler to the workspace shell through `Delegate.CreateDelegate`.

There is one complication. Under Mono, interfaces without a Guid attribute all share the empty GUID. Package keys its services by that GUID, so when Initialize adds its services, `AddService` finds the key taken. Running Initialize would therefore not give the handler the shells I built. Instead, I will fill the package's private `_services` dictionary directly through reflection, mapping `IWorkspaceShell` and `IAuthoringShell` to the two instances. This is brittle against changes to Package's internals, but it keeps the test focused on the handler.

The test then registers a WLM container on the workspace shell and makes it current through `GetServiceProvider`. It must pin down three things. Setting the current provider must not throw. The workspace shell's current provider must be exactly the WLM container. The authoring shell's current provider must still be exactly the SCM container.